The fields on the send-table instruction type BAAABAAB5493 carry opaque names such as BAAABAAA5494, BAAAABBB5495, BAAAABBA5496, AABBAAAB5581 and AAAABBAA4082. Every consumer that routes, asserts on or copies tables out of an instruction reads these fields, and nobody can tell from the code which one is the consumer, the table kind, the fill mode or a given data table. This makes the routing code and its assertions hard to review and easy to get wrong. Every reader of the instruction should use field names that say what each field holds. No behaviour should change.

Today this class sets the consumer marker on its own instruction, BBABAAAB301.BAAABAAA5494, in the constructor. In BABAABBA344 it logs load ticks from BAAABAAA5494 and BAAAABBB5495. It asserts that BAAABAAA5494 equals ABAABABA4532.ABABBAAB6053, switches on BAAAABBB5495, and copies AABBAAAB5581 into BBABAAAA302 for ABBABBBB4239. A diagnostic routine loops over AAAABBAA4082 as diagram-item rows, and BABAABAA4698 switches on BAAAABBA5496. The values are correct. The names are the only problem.

I am renaming the fields on the instruction type itself, not adding wrapper properties or comments at each use site. That gives readable names everywhere at once. Aliases would leave two names for each field, and the opaque one would survive in new code. The names follow the roles the fields play. BAAABAAA5494 is the consumer the instruction targets, so it becomes theConsumer. BAAAABBB5495 selects the table kind, so it becomes theTable. BAAAABBA5496 is switched on as the fill mode, so it becomes theFillMode. AABBAAAB5581 is the table-fields table and becomes theTableFieldsTable, and AAAABBAA4082 holds diagram-item rows and becomes theDiagramItemTable. Other files take matching names for their tables, such as theContentTable, theDiagramTable, theStereotypeDefaultsTable and theListerTable1.

Because these are fields on a shared type, every reader and writer has to change at the same time or the build breaks. That includes this controller, the creator control that asserts on BBABAABB3115, the lister panel, and the code that fills the common send-table instruction. There are probably more readers, so I still need to search the whole project for each old name. That search should also cover anything that reaches these fields by string, such as reflection or serialization. The enum values like ABABBAAB6053 and the method names like BABAABBA344 stay as they are, so the scope stays tight.

This is a pure rename, so the test is that behaviour does not change. The project must compile with no old field names left. An instruction routed to this controller should still pass the assert. An ABBABBBB4239 instruction should still land its table-fields table on BBABAAAA302, and the diagram-item dump should print the same rows.